When the music/sound switch is off, the coin-get tip keeps showing its default prefab sprite. It never shows the picture that matches the coin count. The tip's image should depend only on Count, whatever the sound setting. Sound should only decide whether the clip plays.

In CoinGetTip, the code that picks the sprite and the audio clip sits inside the PlayerData.CurPlayerData.MusicSwitch check. It computes index = Count - 2 and sets image.sprite from Sprites, clamping to the last entry when the index runs past the end. With the switch off, none of that runs, so the image keeps its prefab sprite. The visual is tied to an audio setting, and that looks unintended.

My fix is to compute the index and assign image.sprite before the MusicSwitch check. Inside the check I keep only the clip selection and _AudioSource.Play(). The other option is to duplicate the sprite assignment in an else branch, but hoisting it is simpler and keeps one index shared by both uses. The existing caveat still holds: a Count below 2 gives a negative index and goes out of range. Now that can also happen with sound off, so callers' Count values probably need a check. A test should pin down that with MusicSwitch false, a Count of 2 shows Sprites[0] and a large Count shows the last sprite, with no clip played.